Building the patched file from the Angel Senki DDS images can pick the wrong image for a slot. The build treats the folder listing as a fixed order for its size checks, conversions and splice offsets. The listing order is not guaranteed, so a file can get a mismatched size check or be spliced at another image's offset. Each slot should map to the same image on every run.

Right now the code fills originalfiles from Directory.GetFiles on "\DDS Files\Angel Senki" and uses indices 0 to 11 directly. It does so for the FileLen size checks and, per the comments, for the splice offsets further down. Later it reads the "\temp" folder twice, once into originalfiles for the conversion loop and once into tempfiles. The splice depends on tempfiles(n) coming from the same image as originalfiles(n). Directory.GetFiles makes no promise about order. On NTFS it usually comes back alphabetical, but other file systems or network shares can return a different order. When that happens, the index-to-image mapping silently shifts. The symptom is a bogus "Invalid File Size" error, or worse, correct sizes with data spliced at the wrong offset.

I'll add an Array.Sort right after each of the three GetFiles calls, so every index means "nth file by sorted name" no matter how the folder lists its files. Sorting by full path is fine here because every entry in one array shares the same directory prefix. I'm also changing "\temp" to "\Temp" to match the folder's actual name, and dropping the comment about case-insensitivity. One assumption matters: the converted files' names must sort in the same relative order as their sources, so index pairing still holds. If the conversion changes file extensions or prefixes, that still needs a look. A test should give the source folder files whose enumeration order differs from their name order and check that each size check and each splice lands on the intended image.